In Secret Elixirs, after the free games intro plays, a winning line with a bottle should still show its multiplier on the line cells, and the fifth reel should still show the bottles of its cells. A game script may have moved the reel icons, and they stay out of place for the spins that follow. Every spin should start from the same resting layout, whatever the script did before.

Today the reel manager sets each ring icon's localPosition only once, when it builds the reels. At that point it also maps reel.Rows onto Ring[RowCount - row] and calls ShowWindow. Spinning starts without putting anything back. If a game script moves icons, for example during the free games intro, the next spin runs from the moved positions. The row renderers then probably no longer match the cells, so the multiplier and animation sprites end up wrong. I will move the placement and row mapping into one helper. Setup will call it, and so will the start of every spin. It has to keep what each row was showing, and a null entry means nothing was set yet. It falls back to the renderer's own sprite in that case.

Resetting only inside the free games script is the other option, but it would leave other scripts open to the same problem. The existing test should first spin a scatter grid, Scatters(12, 3), to trigger the intro. It then checks that line 2 still pays five times Pays[5][3], that cells 0, 3 and 6 show x5, and that Cell12 shows 5:multiplier.